Several typed tables in the Synergy data layer no longer match the reference data they are filled from. Aggregate size limits can be fractional but are typed as whole numbers. Drive speed is typed as an integer even though values can be non-integral. A switch's FMC support flag arrives as text rather than true/false. Cabinet and product weights, PDU amps and line voltage are mixed between double and string. The drive table lacks a part description, and the V-Series third-party storage table lacks its per-vendor GB-to-byte conversion factor. Loading this data should succeed without conversion errors or lost precision.

Each typed table declares its columns in InitClass through AddColumn with a CLR type and a nullability flag. Each row class exposes strongly typed properties that read through Get<T> and write through the indexer. Several of these declarations have drifted from what the source data holds. MaxAggrSize32bit_TB and MaxAggrSize64bit_TB are int. DriveSpeed is int. SupportFMC is bool. CabinetWeightEmpty, CabinetWeightMax, PDUMaxAmps and the product config Weight are double. PDULineVoltageDisplay is a string. When the incoming values do not fit these types, filling the table either fails or quietly rounds, and a truncated aggregate limit or drive speed leads to wrong sizing numbers downstream.

The fix is to make the declared column types and the row property types agree with the data. Aggregate sizes and drive speed become decimal. Weights, amps and line voltage become decimal as well, which puts them in line with the other measurement columns in this file, such as InfiniteVolumeDataConstituentSize_TB, MarketingCapacity_GB and SDS_ONTAPSize_GB, which are already decimal. SupportFMC becomes a string, because the source holds text values rather than a true/false flag. I could instead coerce those values in a loading step and keep the old property types. That would hide the real shape of the data and need special-case code, and the rest of this file simply mirrors the source types, so I am following that pattern.

Two columns are missing entirely. DriveTable needs PartDescription as a nullable string. VSeriesThirdPartyStorageSupport needs GBtoByteConversionFactor as a nullable long; a long fits because byte factors can exceed the int range. For each one I add the column, a Column accessor next to its siblings, and a row property, so the new columns look like every other column in the file. Neither column is part of a primary key or relation, so no key definitions change.

Changing a public property type breaks callers that assign or compare these properties as int, double or bool. SupportFMC is the riskiest case: any code that tests it as a boolean will stop compiling and needs a look, and the meaning of its string values has to be checked. Places that do arithmetic mixing double with the new decimal weights or amps will need explicit casts. Int-to-decimal uses mostly still compile, since int converts to decimal implicitly, but assignments from double do not. I still need to search the project for every use of these properties. It is also worth checking whether any serialized schema or cached XML of these tables records the old column types.

On nulls: all the changed columns stay nullable, and Get<T> behaves the same as before for missing values. The one difference is that the default for a missing SupportFMC is now a string rather than a bool, so callers will probably see null where they used to see false. Callers that relied on false need a look.

A test should fill each affected table from representative data. It should confirm that fractional aggregate sizes, drive speeds, weights, amps and line voltages round-trip exactly as decimals. It should confirm that SupportFMC keeps its textual value, and that PartDescription and GBtoByteConversionFactor are populated. A factor above the int range should be stored intact, and null values in every changed column should read back without throwing.